Many of the card strategy hints for the AI are wired to helper methods whose names, such as caa, cab, caj, can, cas, cav and cbt, say nothing about what they do. Reading a hint like Jailbreak's or Mayfly's means jumping into the other part of the partial class to work out what a callback decides. I want every one of these helpers renamed after the card and the decision it makes, with no change in AI behaviour, so the hint registrations read on their own and future edits to one card's logic are less likely to touch the wrong helper.

The hint registrations in this file build each card's strategy by chaining calls like SelectTriggerOrPassPriority, ChooseCards, OnlyInstallIf, OnlyRezIf, ChooseResolutionTimeAction and PrioritiseSubsToBreak. Most of these take lambdas or well-named helpers, but a group takes three-letter method groups whose names are unclear: caa and cab for Tāo Salonga, caj for Jailbreak, can for Mayfly, cas for Ansel 1.0 and Brân 1.0, cav for Brân's subroutine order, cax for Sprint, cay for Manegarm Skunkworks, cbk for AMAZE Amusements, cbn for Clearinghouse, cbs for Send a Message and cbt for Regolith Mining License. The Devadatta drone registration in another file uses cal the same way. Nothing about these names tells a reader what decision is being made.

The fix is a pure rename. I name each helper after the card and its role, so that the registration line explains itself: TaoSalongaTriggerPriority and ChooseTaoSalongaCards, with the shared pair-finder cac becoming GetTaoSalongaIcePair; JailbreakRunAccess; ShouldActivateMayfly; IsDevadattaDroneObsolete; ShouldInstall… and ShouldRez… prefixes for the install and rez gates; Choose… for card and action choices; PrioritiseBranSubsToBreak for the subroutine ordering. I considered inlining the shorter ones as lambdas, as the Ansel ChooseCard already does, but several carry doc comments or are shared, so named methods keep that context and keep the change mechanical.

cas is the one helper used by two cards. It tries an install from Archives first, so a card-specific name would mislead on one of them. I name it after the behaviour instead: ChooseInstallFromArchivesThenHQOrPass, which matches the comment above the Brân registration. Likewise cac takes the base CardStrategyHintData so both the trigger-priority and the card-choice wrappers can call it; its signature and the rule that it returns two cards or none stay as they are, and TaoSalongaTriggerPriority keeps comparing its count to 2.

Every rename has to happen at both ends: the method declaration in the partial class and each registration. Declarations for caa, cab, cac, caj, cal, can and cas sit in the helper file; cav, cax, cay, cbk, cbn, cbs and cbt also need their declarations renamed there, and I still need to confirm exactly where each lives. I also want to search the project for any other reference to these names, including any place that looks methods up by string, since the compiler would not catch that. Because this is a partial class, I should check the new names do not collide with existing members such as DevadattaDroneTriggerPriority.

Bodies stay untouched. JailbreakRunAccess still returns 1.0 only for HQ or R&D with known protection, ShouldActivateMayfly keeps its three-way condition, and IsDevadattaDroneObsolete still checks available memory of one or less. I should keep the existing doc comments attached to the renamed methods, in particular the one describing the index-0 rule that precedes the Brân prioritisation helper.

For verification the main signal is that the project builds, since any missed call site fails to resolve. Beyond that, existing AI hint tests should pass unchanged. If coverage is thin, a useful pin is a test that Tāo Salonga passes priority when no full ice pair exists and selects the trigger when one does, and that Jailbreak's run-access weight is zero for a remote server, because those are the behaviours most easily disturbed if a rename accidentally wires the wrong helper.